The Policy API classes do not compile. Several partial-class files for the same API, such as PolicyConnectivityApi, each declare their own Configuration, ExceptionFactory, Client and AsynchronousClient properties. Each class should have one set of these members so the library builds and every operation shares the same client and configuration.

This file holds part of the partial class PolicyConnectivityApi. It declares four auto-properties: Configuration (IReadableConfiguration), ExceptionFactory, Client (ISynchronousClient) and AsynchronousClient (IAsynchronousClient). Other partial files for the same class, and for PolicyConnectivityStatisticsApi, PolicyIDSApi, PolicyQoSProfileBindingApi and PolicyApi, repeat the same declarations. They differ only in doc comments, declaration order and, in one file, a fully qualified ExceptionFactory type name. C# treats every part as one type, so these repeats are duplicate member definitions and the build fails. Making the duplicates private or renaming them would break the shared state. The method bodies in each file expect to use the same client and configuration. So I am deleting the property block from this split file and from its siblings.

This only works if exactly one declaration of each property survives for each class. That is probably the main part that also holds the constructors and the IApiAccessor members, and I still need to confirm it. One sibling file names the type as Binding.OpenApi.Client.ExceptionFactory, so I should check that this resolves to the same ExceptionFactory type the kept declaration uses. In PolicyApi, an orphaned doc comment about ExceptionFactory should be tidied so it does not end up attached to the next method. For testing, a clean build is the main check. A test should also create PolicyConnectivityApi, set Client and Configuration, and then call an operation from this file to confirm it uses those shared instances.